The Telstra invoice importer's log record carries a line number, a sale ID and a matched flag that nothing reads. They make it look as if matching status and line positions are tracked per record, which misleads anyone working on the importer. The record should hold only what is really used: the file name, amount, description and message. Import behaviour, notes on sales, progress messages and error reporting should all stay the same.

Today ImportLine builds an ImportLogTelstraInvoice with the file name, line number, sale ID, amount and description. When the sale is found, it saves a Note, sets Matched to True and sets Message to "Recorded on sale " plus the sale ID. The record then goes out through ProgressUpdate inside ImportProgressEventArgs. The sale ID already appears in the message text. The line number is only useful when reporting errors, and the caller's catch block already builds that text from its own lineNumber and the file name. So the record's LineNumber, SaleId and Matched are redundant, and ImportLine does not need a lineNumber parameter. The caller still tracks lineNumber and passes only the file, sale ID and fields.

I could fill these properties in properly and show them somewhere. But the Message already says whether a sale was recorded, and I'd rather drop dead state than invent a use for it. The class is public, though, so before I delete anything I have to check every handler of ProgressUpdate. Any handler that casts the event's object back to ImportLogTelstraInvoice, or any grid that builds its columns from that type's properties, would lose fields. I expect there are none, but I need to confirm it. Related classes elsewhere are being trimmed of unused members in the same way.

A test should check three things. For a known sale, a note is created and ProgressUpdate carries the message "Recorded on sale N". Amount and description are still parsed, and default to 0 and an empty string when their fields are missing. When parsing fails, ExceptionOccurred still reports the file name and line number.